When the message dialog is first shown with a custom header and content, those values become the fallback for every later call that passes null. A later null call then shows the first caller's text instead of the dialog's own default header and content. Null should restore the dialog's original text.

Right now the static initialHeaderAndContent is filled lazily, on the first call that finds it null. It captures whatever header and content that call passed in. Later calls that pass null fall back to this cached pair, so the "default" depends on who called first. If the first caller supplied custom text, that text is shown again wherever a caller expects the dialog's stock wording. If the first caller passed null, null is cached, which is probably not a useful fallback either.

I'll capture messageDialog.Header and messageDialog.Content instead, read as strings, at the point where the cache is still empty. That should be before this call overwrites them, though I still need to confirm the assignment of the new header and content comes after this block. The lazy check stays as it is. If Header or Content is not a string, the cast gives null, which is acceptable. I'm also updating the field's doc comment. A test should make a first call with custom text, then a call with nulls, and assert that the dialog's original header and content come back.